The view model still depends on an external library import and on stale enum names. It uses FILE_KIND.Folder and GROUPING_FILE_MODE.高精度マッチ, which no longer match the enums the models now define, so the project stops building. The FFmpeg conversion command and the single-match transfer path should use the current enum members and keep behaving as before.

The FFmpeg command's can-execute check skips folders by comparing Kind to FILE_KIND.Folder. It enables when a non-folder item has a .flv, .mkv or .avi extension and CommonSetting.FFMpeg is set. The other models now compare against KIND.FOLDER, so this view model should too, keeping the extension list and the FFMpeg length test as they are. In the transfer code, the branch that takes MatchList[0].FullName as the destination tests GROUPING_FILE_MODE.高精度マッチ. The enum now has 通常, 単独マッチ, 複数マッチ and サイズ変化. Using the first match only makes sense when there is exactly one, so 単独マッチ is the right member, not 複数マッチ. The multiple-match case should stay on the dialog path.

The ntoWpfLib import appears to be unused here once the enums come from the model namespace, so I drop it, but I still need to check that nothing else in this file needs it. A test should check that folders never enable the command, that an .mkv file enables it when FFMpeg is set, and that a single match goes straight to MatchList[0].